Two shutter-speed labels are wrong. The value just above 1/8 shows as "1", so it looks like a one-second exposure and sorts among the one-second entries. Bulb shows as "1.0". Each should be labelled by what it actually is, so pickers read correctly and sort in value order.

Each Tv enum member carries a UserName attribute, and that text is what the user sees and probably what a list is built and sorted from. Two labels are wrong. tv_1_6_3 (0x4D) sits between tv_1_8 (0x50) and tv_1_6 (0x4C) but is labelled "1", which reads as one second. tv_Bulb (4) has no fixed exposure time, yet it is labelled "1.0". The doc comments only explain the oddity instead of fixing it. I'll relabel tv_1_6_3 as "1/6 (1/3)", a third-stop step near 1/6, and tv_Bulb as "Bulb". I'll shorten the Bulb comment and drop the comment on tv_1_6_3.

Renaming the members would break callers. The enum values are camera codes and must stay as they are, so only the display strings change. Anything that matches on these label strings, such as parsing a name back to a value or saved settings, still needs a look, because "1" and "1.0" will no longer resolve. A test should check that every UserName is unique. It should also check that tv_1_6_3's label falls between "1/8" and "1/6" when sorted by value, and that tv_Bulb reads "Bulb".